The vignette image effect does nothing right now. Its material property returns nothing, and the render hook never draws to the screen. The camera should show a vignette whose strength follows VignettePower. The component should turn itself off cleanly when no shader is assigned.

Right now the `material` getter returns default. `Start`, `OnRenderImage` and `OnDisable` are empty. Because `OnRenderImage` never writes to `destTexture`, the camera output probably isn't passed through at all while the component is enabled. I'll create the material lazily from `curShader` the first time it's needed and cache it in `curMaterial`. In the render hook I'll push `VignettePower` into `_VignettePower` and blit through the material. When `curShader` is missing I'll do a plain blit so the image still reaches the destination. `Start` disables the component if there is no shader, so the effect simply stays off.

`OnDisable` destroys the cached material with DestroyImmediate, which keeps materials from leaking when the effect is toggled. Since the destroyed material then compares equal to null, the getter rebuilds it on the next use. This follows the same pattern the silhouette transition effect uses. The `Update` body still needs a look to confirm how `VignettePower` changes over time. A test should check three things: the shader property tracks `VignettePower`, a missing shader disables the component, and toggling the component doesn't pile up materials.